UnGzipContent works, but its local names are confusing. "inObject", "outObject", "writeData", "sr" and a throwaway "content" variable hide what each piece is for. I want the method to read plainly so maintainers can follow it easily, with its behaviour exactly the same.

Today UnGzipContent wraps the input bytes in a MemoryStream and decompresses it through GZipInputStream. StreamUtils.Copy copies the result into a second MemoryStream using a scratch array of BUFFER_SIZE bytes. The method then rewinds that stream, reads it to the end with a StreamReader, stores the text in a local, and returns it. The logic is fine. The trouble is the naming. "writeData" is really a copy buffer and is never written to by our code. "inObject" and "outObject" sound like arbitrary objects rather than the input and output streams. The extra "content" local adds nothing.

I'll rename these to input, output, buffer and reader, and return ReadToEnd directly. This is a rename plus dropping the content local, so the using scopes, the Position reset, the buffer size and the decoding stay the same. The comment about StreamReader defaulting to UTF-8 unless a byte order mark says otherwise still holds. The StreamReader is still not in its own using block, but output is disposed, so nothing changes there. Any existing test that round-trips gzipped text, including a BOM case, should pass unchanged.